When a channel script sends frames at its top level on going on bus, they do not reliably show up in the trace on the channel they were sent on. On Softing, frames that arrive before a channel listens are dropped, and on Peak the echo comes back from the send itself, before the views are ready. The script's receive function must still see every frame received from the start.

Today the go-on-bus routine puts every device on bus, removes broken ones, calls StartScript, and only then starts the active devices in a second pass. It sets _isOnBus and calls SetOnOffBusControls(true) after releasing the _CANDevicesList lock. So a script that sends right away does so before any channel listens and before the views are set for the run. Softing then loses the frames, and Peak's echo arrives too early. The script starts this early only so that its receive function gets every frame, because ScriptReceive drops anything that comes in while pythonOnBus or pythonRecvFuncExists is false.

I will start the script last: after the listening pass and after _isOnBus and the controls are set, still inside the device lock. To keep the receive guarantee, I will hold _scriptLock for the whole routine and make ScriptReceive return early only for internal frames. Its other checks probably move under that lock, so a frame that arrives during startup waits and is then handled. Order matters: take _scriptLock before _CANDevicesList, or it can deadlock. Script Send should also set canMsg.Channel so each frame is traced on its own channel. A test on both Softing and Peak should check that two frames sent on channel 2 show as Tx there and as Rx on channel 1, and that receive collects both ids.